The properties-dialog tabble bundle, theseTabbles, is defined twice in Misc, and the two copies name their members differently (aehs/aehu versus Tabbles/aehs). Misc should hold a single definition whose member names and meanings match what the properties dialog and its callers use.

Right now this copy of theseTabbles takes (aehs, aehu, aeht). The old doc reads as aehs being all the tabbles and aehu the non-negated ones. The other copy in Misc takes (Tabbles, aehs, aeht): Tabbles is every tabble picked, aehs the non-negated ones, and aeht means the dialog opens on its sharing tab for a single ordinary tag. Two nested classes with the same name in one partial class cannot coexist. I keep this one, since it already derives from FsStructural like command, command3 and the others, and I give it the other copy's member names and order. The longer IEquatable/IStructuralEquatable version goes away.

The catch is that aehs changes meaning, from the full list to the non-negated subset. Every constructor call and every read of aehs or aehu probably needs a look so that the full list goes to Tabbles. A test should build one with a negated entry and check that Tabbles keeps it, aehs leaves it out, aeht is kept, and structural equality still holds.